The switch that routes a field index to its setter on the command component uses bare integer literals from 1 to 28, with each field's real name kept only in a trailing comment. Nothing ties those literals to the named field indices, so if an index is renumbered or a field is inserted, the literals silently route values to the wrong setter. I want every case to be keyed by the field's named index, so the dispatch reads clearly and keeps working when the numbering changes, while each setter is still called exactly as it is now.

Right now the method switches on Idx and hard-codes case 1 through case 28. Each label carries a comment such as //RTCUCOMMAND_GUID or //RTCUCOMMAND_RTCHILIGHT, and the body calls the matching setter, setGUID, setLANGUAGE and so on, passing NewValue. The comments are the only link between a number and a field. The compiler never checks them, so a mismatch between a literal and the field's real index would fail quietly, with a value written into the wrong property.

The fix I want is to use the named identifiers that the comments already spell out as the case labels. Then the label is the source of truth and the comment becomes redundant, so I drop it. I keep the trailing // 1, // 2 … comments on the setter and break lines for now. They are harmless, and removing them is a separate cleanup.

C# only accepts constant expressions as case labels, so each RTCUCOMMAND_* name has to be a const (or an enum value cast to the switch type) that is visible from this class. I still need to check where these names live, whether they already exist as constants with exactly the values 1 to 28, and that their type fits Idx. If they don't exist or aren't const, I have to declare them, probably next to the class or in a shared constants class, and other files will need that declaration. I also need to check the spellings, which are unusual and must match the comments exactly: DESCRIPTIOLD, REQUIRCONFIR, COMMACODEOLD and RTCHILIGHT. If any name resolves to a different number than its comment, behaviour would change. That would be a real renumbering, not a cosmetic edit.

I prefer this over other options the code suggests, such as a lookup table of delegates indexed by integer, or reflection on setter names. Both would rework the dispatch and add runtime cost or fragility, when all that is needed is readable labels that the compiler checks. Duplicate constant values would also become a compile error here ("The switch statement contains multiple cases with the label value"), and that catches collisions that bare literals hide. Only the section from GUID through RTCHILIGHT is in front of me. If the switch goes past case 28, or has a default branch, those parts should get the same treatment so the method stays consistent, and the default behaviour must stay as it is. Any sibling method that switches on the same indices, for example a getter, probably wants the same conversion too.

The edge cases are mostly about equivalence. Every index from 1 to 28 must still reach the same setter. Values outside that range must still fall through to whatever handles them today. No two constants may share a value. Because the labels become symbolic, anyone who later changes a constant's value changes the dispatch automatically, and that is the intent.

A test should loop over every field constant, call the dispatch method with a distinct marker value, and check that the matching property, and only that one, received it. It should also assert that the constants still equal 1 through 28 in the order the comments list them. Then an accidental renumbering shows up as a failing test rather than as silent data corruption.